This game-state code is hard to read and partly misleading. Constants named for loot tables are reused in places that have nothing to do with loot tables: unlocking subweapons and measuring banner text width. Meanwhile the real loot-table sizing uses a bare number. Tile collision flags and entity kinds are written as raw integers. Some local names are wrong, such as a Dracula flag that covers any boss and an "enemies" enumerator that walks containers. Several casts and boolean conversions do nothing. Please make the code say what it means without changing how the game plays.

In this state class a few named constants are borrowed only because their values happen to fit. The unlimited-items cheat loops `i < SLOTS_PER_TABLE` to mark every entry of `subweaponsUnlocked` true. The text layout helper compares a font string width against `NUM_TABLES` and subtracts it. Neither place concerns loot tables. Then `getDrop`, which really builds a loot table, sizes its `ArrayList` with a literal 10 and a comment saying "10 items in a loot table". That is the wrong way round. If anyone retunes the loot tables, the subweapon cheat and the text offset would silently shift with them.

My fix is to swap them. The subweapon loop and the width threshold get their own literals, 10 and 28, and `getDrop` uses `SLOTS_PER_TABLE`. I'm choosing literals over new constants here because I don't know what the count of ten subweapon slots and the 28-pixel margin should be called. A local literal at least stops them pretending to be loot-table values. This only preserves behaviour if `SLOTS_PER_TABLE` is 10 and `NUM_TABLES` is 28 today. The comment suggests the first, but I need to check both definitions before committing. If either differs, this stops being a pure cleanup.

Next come the magic numbers that already have names. When the warp on level 26 is removed after the first boss fight, two tiles get `collisionFlag = 2`. `SideScrollingWorld` defines `TILE_SOLID = 2` as the '#' wall/floor/ceiling bit, so I'll use it. The value is identical and the intent becomes readable. The two powerup drops construct `EntityContainer` with kind 2. I'll use a named powerup kind on `EntityContainer` instead, and I need to confirm it equals 2. This matches the neighbouring cleanups: boss ids get names in the boss class, and a DAC event number gets a name in an entity class.

Then names. `fightingDracula` is set whenever `m_boss` is non-null, for any boss, and passed to `ResolveStaticCollision`. So `fightingBoss` is the honest name. `enemiesThisFrame2` enumerates `m_world.m_containers` and updates each `EntityContainer`, so I'll call it `containersThisFrame`. Both are local renames with no effect outside this method.

Last, the noise. Every cutscene case builds `gs_AnimatedScene` with `(AppStateHandler)this`. The class is probably already an `AppStateHandler`, so the cast is redundant; the compiler will complain if it isn't. The scene-exit check compares `m_gameState == (AppState)scene`. Dropping the cast should leave the reference comparison unchanged, as long as `gs_AnimatedScene` derives from `AppState` and no `==` overload is involved. I'll check that. The walk scripts pass `(zoePos < 0 ? 1 : 0) != 0` and the same pattern with `zoePosF`, which is just `zoePos < 0`. I'll write it that way everywhere it appears, across cutscene cases 2, 5 and 7 through 11. The facing arguments beside them, `(zoePosF < 0 ? 3 : 2)` and `(zoePosF > 0 ? 3 : 2)`, stay as they are.

Nothing here should change gameplay, so tests should pin down equivalence rather than new behaviour. With unlimited items on, all ten subweapons should unlock. A banner wider than 28 pixels should shift by the same amount as before. After the level-26 boss, those two tiles should block movement. Enemy and breakable drops should still appear as powerups using `IMG_ENT_POWERUPS`. A cutscene walk from either side of the trigger should face the same way and end the scene the same way as now.